The QR import forms accept the import type only as a number or as a full name such as KalkulacijaVp, so callers cannot pass the short names "Vp" and "Mp". The outgoing-invoice QR import also cannot handle receipts issued by Ventus or Flexy, which post revenue to accounts 6012 and 6010.

Both forms parse the caller's string with Enum.TryParse, ignoring case, and then check Enum.IsDefined. For incoming invoices the only names that parse are UlazniRacun, KalkulacijaVp and KalkulacijaMp, or the numbers 1 to 3. Anything else falls back to UlazniRacun. On the outgoing side any other source keeps the default IzlazniRacun. Rather than adding a lookup table in the forms, I give the incoming enum the aliases Vp and Mp, set to the existing members. TryParse and IsDefined then accept them without changes, and every comparison against KalkulacijaVp or KalkulacijaMp still matches. One catch: with two names on one value, ToString in the window title may show either name. A test should only check that "vp", "Mp" and "2" all give the same value.

For outgoing invoices I add Ventus = 5 and Flexy = 6. Each gets a doc comment naming its revenue account. Existing numbers stay as they are. Parsing "Ventus", "flexy", "5" or "6" then works. The view model's ParsirajParametre probably still needs to use these values to pick revenue accounts 6012 and 6010. I need to check that, and a test should cover it.